The loop that assigns display names to PDA signals stores each converted signal in a one-letter local variable. The variable is read and written in every branch of the naming checks, so the branches are harder to scan and review than they need to be. Please give it a descriptive name. Naming behaviour must not change.

Each ISignalSettings in the loop goes through SignalSettings.ConvetToSignalSettings, and the result is held in a local named s. The chain of checks then sets s.Name from s.SignalID. It tests _2dChannelPrefix first, then _refChannelPrefix, then _spectrumChannelPrefix, and otherwise falls back to the ID itself. Finally s is added to settings. The single letter appears in nearly every line of the block, so it is hard to tell at a glance which object is being named and which is the incoming ISignalSettings called signal. Renaming the local to signalSettings makes that clear. It also matches the type name and the existing settings list. I am keeping the name ConvetToSignalSettings even though it looks misspelled, because renaming a method would reach beyond this file and is a separate change.

This is a rename only. The order of the checks, the prefix constants, the Replace call and the string concatenations all stay the same, and so do the existing comments. The variable is scoped to the loop body, so nothing outside the method is affected. Existing tests of the naming should pass unchanged. The ones worth keeping cover a 2D signal ID, a reference ID, a spectrum ID, an ID that matches both the 2D and reference prefixes, and an unmatched ID.